Searching the grid upward for a term that is not there misbehaves after wrapping. Answering Yes should search the rest of the grid once, report "not found" and leave the active row where it was, exactly as the downward search already does.

When a search runs off the edge and the user agrees to wrap, the code calls Find from row 0 going forward, or from the last row going backward, and passes startIndex as the end bound in both directions. Forward, that pass ends right before the original start. Backward, the same bound probably does not line up, because the pass comes down toward the start from above. So the wrapped pass does not stop just before the original start and probably reaches the top edge again, which leads to a second prompt. I keep the forward bound and pass startIndex + 1 when the direction is backward. I don't add a separate backward routine, because the two directions should share one wrap path.

The existing test only checks a forward search from row 3. I turn it into a theory and add a backward case that starts at row 0 with Keys.Up. Both cases search for "Kiwi", which is absent. Each must show exactly two dialogs, the wrap question and the not-found report, and leave ActiveRow.Index at its starting value.